Offer entries in an exchange-shop activity all share one generic GameObject name in the hierarchy. Other code, such as tutorials, UI tests or lookups, cannot find the entry for a specific rule. Each entry should be identifiable by the id of the rule it shows.

Right now InitActivityShopItem stores the PBActivityRuleConf and fills DescLabel with the reward description, but it never touches the GameObject's name. Every instantiated item probably keeps the prefab's name, maybe with a "(Clone)" suffix. That leaves nothing stable to find one offer by rule. The simplest fix is to set the name inside InitActivityShopItem, to "Rule" followed by rule.id, since that is the one place where the item learns which rule it stands for. The alternative is naming the object wherever the list instantiates items, but that would spread the convention into the caller. Keeping it here also keeps the name right if an item is re-initialised with a different rule. I'll update the class summary to document the convention.

One edge case: ids are probably unique within an activity. If one page shows items from several activities, names could collide, so I still need to check how the list is built. Callers that look items up by name need a look, and possibly a change, to use this format. A test should initialise an item with a known rule id and assert that the GameObject name equals "Rule" plus that id.